The shared helper functions (password prompts, message boxes, branch globals, number-to-words and similar) are now reached through the `ZipCodes` namespace. The expense edit window and the other edit windows still refer to them as `AppFunctions.Functions`, so those references probably no longer resolve and the windows cannot build. Every such reference should point at the helpers under their current namespace. The save logic must behave exactly as before: the password check, the blank-file-number refusal, the branch filtering and the check-register fields. This matters because the edit screens are how users record and save expenses.

The save routine in `EditExp` leans on the shared `Functions` class throughout, always through the fully qualified name `AppFunctions.Functions`. It first calls `XPassWord(oParentWD, 10)` and returns false if that fails. If `nClientNo` is 0, it shows "Cannot save a record with blank file number." with the title "Save Failed" and returns false. While walking the grid, it only logs a row when that row's `_bbranch` equals `GLOnBRANCHNO`. It converts the cost-centre description with `XDesc2CCI`. For checks it writes the amount in words with `XSayNum(..., true)` and stamps `_fbranch` with `GLOnBRANCHNO`.

The problem is not in any of that logic. The helpers are now addressed through the `ZipCodes` namespace, and every qualified reference to the old namespace is stale. Because this file spells out the namespace on each call instead of relying on a using directive, every call site needs to change. I also still need to check whether this file has its own `using AppFunctions;` at the top, as `EditCont` and `EditWVG` do. If it does, that directive would also need to change or go.

I could add an alias such as `using AppFunctions = ZipCodes;` and leave the call sites alone. That is less churn, but it keeps a name in the code that no longer matches anything real, and the next reader has to work out the indirection. I could also leave a thin forwarding class in the old namespace, but that duplicates every helper and global. For the mutable globals like `GLOnBRANCHNO`, `GLOdCLOSDATE` or `GLOcENTRYDESC`, a forwarder would risk two copies of state drifting apart. Rewriting each qualified reference to `ZipCodes.Functions` is mechanical, keeps call sites explicit, and matches how the sibling windows are being updated.

The edge cases are about keeping behaviour identical. The branch comparison is the one I care most about: it must read the same global the rest of the application writes, or rows from other branches could be logged or written. Since the reference now names the one class directly, there is no second copy to fall out of sync. The password level stays 10 here, while `EditCont` uses 7 and the line delete uses 14. I am only changing the namespace prefix and must not touch those numbers. The message text, its title, and the `true` flag passed to `XSayNum` stay as they are. The cast on `XDesc2CCI`'s argument is unchanged.

Other files need the same treatment. `EditCont` has its using directive and several qualified calls (`XPassWord`, `MsgBox`, `YesNoBox`, `GLOnBRANCHNO`, `XDesc2CCI`). `EditWVG` has its using directive plus `XInitBrowser`, `XAddCheckColumn`, `XMaxFitLen`, `GLOoIVCODES0` and the entry globals. The earmark and line-delete handlers call `MsgBox`, `XPassWord`, `XDateSpell` and `GLOdCLOSDATE`. More files probably reference the old name too. A project-wide search for `AppFunctions` should come back empty when I'm done, apart from anything deliberately kept.

For testing, the first check is that the project builds with no unresolved `AppFunctions` references. Beyond that, a test of the expense save should confirm three things. A failed password returns false before anything is written. A zero `nClientNo` produces the blank-file-number message and returns false. A saved check row carries the amount in words and the current branch number in `_fbranch`. A case with a grid row from a different branch should confirm that the row is still skipped.